When a note is saved while a patient search context is active, the new record's ID never reaches the form. Saving the same form again creates a duplicate note instead of updating the first one. The ID should be kept after every successful insert.

After a successful insert, the code reads Application.Current.Properties["SearchPatientID"] and parses response.Data into returnedId. It writes returnedId into associatesView.txtID.Text only when searchPatientId is Guid.Empty. When a search patient is set, the else arm only calls FillFileData. txtID therefore stays empty, and the next save takes the insert path again, producing a second note. Keeping the existing branch and assigning txtID in the else arm as well is the smallest fix. It leaves whatever else each arm does unchanged, and I also correct the comment that described the old behaviour.

The sibling view model's INSERT_SUCCESS has the same gap and gets the same fix. Its UPDATE_SUCCESS also needs a FillFileData call so that files refresh the same way they do after an insert. A test should save a note with SearchPatientID set and check two things: txtID holds the returned Guid, and a second save updates that record rather than inserting another.